The option declarations on the publish-test-results command use parameter names that no longer match the option constructors. The constructors now take a default-value description, a list of deprecated aliases and a "see also" link, and they no longer need a deprecation message passed as null. These declarations need to be brought in line so the CLI builds again. The help text, short aliases and old option names (such as --testResultFile, --testResultFileFormat and --attachedFiles) must keep working exactly as users know them.

Today the options on PublishTestResultsCommand pass named arguments that the option constructors no longer take. TestResult and AttachedFile use explicitDefaultValueText with a single deprecatedAlias string. TestResultFormat passes its default text by position and adds deprecatedAlias. RunName, RunComment and TestResultComment pass deprecationMessage: null before explicitDefaultValueText. The infrastructure has moved to defaultValueDescriptor and a deprecatedAliases collection; the helper IsDeprecatedAliasUsed already checks option.DeprecatedAliases. So this file and its sibling commands (UpgradeCommand, ReLinkCommand, SpecSyncCommand) need the same rename.

The fix is a mechanical switch to the new parameter names. Each old single alias becomes a one-element collection expression. I am not adding extra aliases, because that would change behaviour. For the three options that passed deprecationMessage: null, I drop the argument. I expect the default is already null, but I should check the constructor to confirm no deprecation text appears. TestResultFormat keeps its positional default text after "-f". That only works if the parameter order in ConsoleOption<string> is still name, description, value name, short alias, default descriptor, so I need to check it. If the order has moved, the text could land in the wrong slot and still compile. SpecSyncCommand also needs helpUrl changed to seeAlsoLink.

A test should check three things. The help text for these options still shows the same "[default: ...]" wording. Each old option name is still accepted and reported as deprecated. No option shows a deprecation message it did not have before. It is also worth checking that a flag left out is not counted as specified, since IsSpecified now ignores implicit results.